Some callers need to run a query where failure is acceptable, such as an optional lookup. They want an empty result back, not an exception they must catch themselves. Callers that pass nothing extra must keep today's behaviour, where a failing query still raises its error.

Today DBCommon has GetDataTable(sql) and GetDataTable(sql, prms). As far as I know, both simply let a database error propagate. Every caller that can live with "no rows" on failure then has to wrap the call in its own Try/Catch. That is noisy, and it is easy to get wrong. Other DAOs are moving to go through a DB reference rather than My.Application.DB, so a quiet variant on DBCommon itself fits there. I'll add an overload GetDataTable(sql, NonMessage As Boolean) that delegates to GetDataTable(sql). If NonMessage is True, it catches any exception and returns a new, empty DataTable. If it is False, it rethrows with a bare Throw so the stack trace survives.

Note that the empty table has no columns. Callers should check Rows.Count and not index a column by name. I'm not adding a parameterised quiet form for now. Tests should cover three cases. A bad SQL string with True returns a DataTable with zero rows. The same string with False throws. Valid SQL returns the same rows as the single-argument call.